The certificate password in the two signing paths is written as an angle-bracketed placeholder. This probably differs from the placeholder style used elsewhere in the project, so the spots a user must fill in are harder to find. Both signing paths should use the same, clearly recognizable placeholder as the rest of the project.

Both signing methods build an X509Certificate2 from "cert\" plus certificateFile, relative to the working directory. Each passes the literal "<CERTIFICATE_PASSWORD>" as the password. The angle-bracket form reads like template markup rather than a value to replace. It also probably doesn't match the placeholder wording used in the other files changing alongside this one, so a search for the project's usual placeholder would miss these two spots. I'll change both literals to the same text, "YOUR_CERTIFICATE_PASSWORD", and change nothing else. The loading path, the campania_prod.pfx default and the signing comments all stay as they are.

I'm not pulling the value into a shared constant or a config lookup here. The goal is only a consistent placeholder, and how the password should really be supplied is a separate question. Both calls have to change together, or a search would still miss one. There isn't much to unit test, but a search for any leftover "<CERTIFICATE_PASSWORD>" across the project should come back empty.